On the user labels tab, the Cut and Copy toolbar buttons act the wrong way round. Cut keeps the selected rows in the grid, and Copy removes them. Each button should do what its name says, so users stop losing label data when they only meant to copy.

Both click handlers, toolStripButtonUserCut_Click and toolStripButtonUserCopy_Click, call FTLibrary.FTComponent.ComponentAttribute._f2a1b_ on dataGridViewUserLab. Each passes true as the second argument and differs only in the third. The Cut handler passes false there and the Copy handler passes true. The observed behaviour points to that third boolean being the "delete after copying" switch, so the two calls are probably just swapped. The helper's name is unclear, so I still want to read its signature to confirm what that parameter means.

The smallest fix is to swap the third argument in the two handlers: true for Cut, false for Copy. I'd rather do that than add separate cut and copy helpers, because the shared routine already supports both modes. The tab guard and the setUserLabStatus call stay as they are. Other grids in the form may use the same pattern and should be checked for the same mix-up. A test should confirm that Copy leaves the rows in place and Cut removes them, and that both put the same content on the clipboard.